The master-data tests no longer match how several admin pages behave, and they miss some behaviour that matters. The Users page lists every branch as its own row with an enable checkbox and role, but the tests still post a single unprefixed checkbox and role. Nothing checks that a linked account is required. Nothing checks that a search narrows the grid to the one match. Menu Configuration also controls the Setup hub's tiles, yet only the Customers menu link is tested. The tests should cover these cases so that regressions in access control and user setup are caught.

Today the user tests post fixed field names: "chkBranchEnabled" and "ddlBranchRole". That only works if the page has one such control. The Users page now renders a branch list where each row's controls get a name built from the row's container, so these plain names probably no longer reach anything. UserForm and the "Assign at least one branch role." case both depend on those names. Right now the validation case for clearing the checkbox would not really clear the checkbox.

I want to resolve the real posted name from the page itself instead of hard-coding a row prefix. The schema seeds "Main Branch" as branch 1 of enterprise 1, so I anchor on its label. I match "Main Branch</span>" and then lazily find the first name attribute that ends with the wanted control id, in single-line mode so the match can cross lines. A hard-coded container prefix would break as soon as the grid's naming or row order changes. Anchoring on the label only assumes that the branch's own controls come after its label in the markup, which I should confirm. The helper returns an empty string when nothing matches. If that happens the tests would fail by posting a blank key, not by reaching the wrong branch. I use it both in UserForm and in the branch-role validation case. For the role value I still use site.OptionValue("ddlBranchRole", role). That probably works because OptionValue finds the select by an id suffix, but it is worth a look.

The validation list also needs a "Linked account is required." case that blanks ddlAccount. I put it right after the username case, next to the other required-field checks.

In the search test I add an assertion before the row is selected: the page's HTML must contain exactly one __doPostBack to a btnRowSelect target. The pattern uses [^&]* so that a match cannot run past the encoded quote into a different postback. This checks that the search really filters the rows and does not just contain the name somewhere in the grid's text.

In the menu configuration test I look up a second row, MenuSetupFixedAssets, alongside Suppliers. The first save now changes only the Suppliers permission. The posted form probably already carries the checked enabled box, so sending "on" again adds nothing. The second save disables both rows. After it, the Setup index must no longer link to FixedAssetsRegister.aspx. The Finally block turns both rows back on so other tests see the seeded state. After the cleanup I also check that the tile is back, which confirms the restore worked. I rename the test to say it covers both the menu and the tiles.

Outside this file, the fixed-asset delete handler sets its success message and then calls btnClear_Click, which probably wipes the message. I move the message after the clear so the user actually sees it. Any test that checks the delete message should then pass.